The same Assist version of a custom program goes by different enum names in different places: Assist3/Assist4, X1/X2, Assist/Assist2, AssistPlus, v1ASSISTPlus/v2ASSISTPlus. So whether the live actual-position panel in the MoveAbsolute step editor shows depends on which name a caller picked. Every place should use one consistent naming for the two Assist versions.

In the MoveAbsolute step view, tlpActualPosition is made visible only when dataCon.IsConnectedOverAssist is true and one of two pairs holds: the program's AssistVersion is Assist3 with ConnectedAssistVersion 0, or Assist4 with 1. Other places compare against other members for the same idea. The serial commands set v1ASSISTPlus/v2ASSISTPlus or Assist/AssistPlus when the connected version is 0 or 1. A program tagged by one path can therefore fail the check in another, and the panel stays hidden even though the versions match.

I am settling on two members. Standard pairs with connected version 0 and Plus pairs with 1. Here I swap Assist3 for Standard and Assist4 for Plus and keep the condition's structure. The other step views, both command generations, the pipettor view grouping and the CustomProgram default (which now starts at Standard) move to the same names. I still need to check that persisted programs with old numeric enum values still map correctly. A test should confirm the panel shows for Standard with version 0 and for Plus with version 1, stays hidden for crossed pairs, and stays hidden when not connected over Assist.